The controller action in macro rules tests whether a controller category has been chosen by comparing against a "not set" value that does not match the shared controller action category enum the code is now built against. I want the "no category chosen" checks to use that enum's real empty value so that property selection, the rule description text and the "at least one state required" validation work again.

ControllerAction treats ControllerActionCategory.Unknown as "no category chosen" in three places. The property-selection callback, which casts context.Instance to ControllerAction, returns true only when ControllerCategory differs from it. The text builder appends the MacroRule_Text_ControllerAction_Category part only then. Validation adds Macro_Error_OneStateRequired to Macro.ErrorMessage when the category equals it and RemoteAlveVikType is OpenAlveVikType.undefined. The enums across the solution are being brought together, with alias names added so each consumer keeps its own names. For this category enum the empty value is None. Unknown is probably gone or means something else, which I still need to check. Either way, comparing against it would treat a blank category as chosen.

I'll switch all three comparisons to None. I won't add an Unknown alias to the enum, because that could mask a real value. I still need to check that new ControllerAction instances and stored rules default to None. Tests should cover three things: a category of None with an undefined remote type produces the error; a set category clears it and shows the category text; and selection returns false for None.